The form's startup and teardown helpers carry an awkward "_Renamed" suffix that means nothing to a reader and makes the lifecycle code harder to follow. Give them plain names that say what they do, with no change to when or how they run.

The constructor calls Form_Initialize_Renamed right after InitializeComponent, and Dispose calls Form_Terminate_Renamed once, guarded by the terminated flag and only when Disposing is true. The suffix is unclear and adds noise. It also shows up in the comment in Dispose that explains the run-once guard. I want to rename both methods to Form_Initialize and Form_Terminate, update the two call sites, and fix the comment so it matches. The bodies stay as they are: bDoNothing is still cleared, shtCount is still set to 7, and the device-closing teardown keeps its flag-based once-only behaviour.

Both methods are private, so callers outside the form are not affected. I still need to search the project for any other use of the old names, for example in designer code or by reflection, and check that nothing else in the class already uses the new names. There is no change in behaviour to test. A build, plus opening and closing the form once to confirm the devices close a single time, is enough.